The example start and the test fixture each describe the content of a new game, and they no longer agree. The start builds only the loading canvas, the Shop scene and two decorations. It has no HUD panels and no tutorial view, so it logs a missing prefab and shows nothing. The tests' shop area patches the gaps on its own: it rebuilds the Shop scene with the paying objects, re-registers the counter desk with its rack and a gold-counting BalancePanel, and filters out the tutorial-view error. I want one shared description of what a new game loads, used by both the start and the tests, so a plain start opens its HUD and shows the tutorial step, and the tests run with no errors to hide.

Today the shop partial of ShopFixture does more than add shop-only content. In its registration it replaces the "Shop" scene with a builder that runs BuildShopScene and then BuildPaymentObjects, which adds the BuyMerchandiseAnimPlayer with its curves, the CashContainer and the CashTap. RegisterDecorations rebuilds the counter desk with a Rack child on the "Decoration" layer and registers it over the start decoration. RegisterShopPanels registers BalancePanelWithGold over the plain BalancePanel. ErrorsButTheTutorialView exists because nothing registers TutorialStepM.prefab, so a started tutorial always logs an error that the tests must ignore.

The cause is that the content of a new game is written twice: once in the fixture's base and once, thinner, in the example Program. Because of that, the shop area has to override the start's pieces instead of only adding to them. I'm moving the new-game content into one static class, StartContent. The start and the tests both compile it. It holds the boot scene, the loading canvas, MainPanel, BalancePanel, the tutorial view, the start decorations, the litter config and the Shop scene. The doc of its scene builder already lists the objects of paying. After that, the shop partial keeps only what later jobs load: cash, goods, the decorations to buy, litter, the shop's effects and atlases, and the rack, goods, decoration and idle panels.

I could have kept the overrides in the shop partial and only fixed the start. But then the start and the tests would still differ, and the tutorial error would stay a test-only workaround. With the shared class, the overrides disappear. The Shop scene registration goes. BuildPaymentObjects goes. The CounterDesk re-registration with its Rack goes. BalancePanelWithGold goes, along with its registration. I still need to check that the shared CounterDeskPrefab now carries the Rack and that the shared BalancePanelPrefab carries the gold BalanceItem and its FlyToBalance. Otherwise the rack and payment tests lose what they relied on. ErrorsButTheTutorialView also goes, since the tutorial view is now registered at the start.

The Cash prefab changes too: its SpriteRenderer moves from a "Note" child onto the cash object itself. The shared scene's paying objects now decide how cash is tapped and ordered, and a single renderer on the root is the simpler form. I still need to confirm against Cash and CashTap that nothing looks for a "Note" child or expects the renderer under it.

There are other things to change. The shop partial needs a static import of StartContent so that ShopScene, AssetAddress-based paths and the shared builders resolve without qualification. The fixture's own ShopScene and LoadingCanvasPath constants go away, and OpenShop calls RegisterStart where it called RegisterContent. Every test that called ErrorsButTheTutorialView has to use Errors directly. The class summary should stop claiming scene objects and the balance panel. Registration order matters: RegisterStart runs first, then area content, so anything an area still registers under the same address wins. The shop partial should no longer register any address the start owns.

Tests should pin down a few things. A fresh shop opened through the fixture logs no errors at all, tutorial included. Paying still flies goods and coins, with the gold count updating in the BalancePanel's top bar. Tapping cash over the counter still collects it. The rack on the counter desk still opens RackPanel. The start program should run its frames, open the HUD panels and show the first tutorial step without logging a missing prefab.